The method that builds the certificate wizard's pages holds each page in a local called tmpTabPage1 through tmpTabPage7. There is also a misspelled local, copmpleteSendReceiptControl. Anyone reading or changing the page setup has to count inserts or scan back to the comment banners to know which numbered local is which screen, and the typo looks careless. Please rename these locals so each name says which screen it holds. Page order, page count and behavior must stay exactly as they are. Mistakes are easy to make here when pages get added or reordered.

Right now this method builds seven wizard screens in the same way each time. It creates a user control, creates a TabPage, adds the control to that page's Controls, and inserts the page into tabPageList at a fixed index from 0 to 6. The controls are EnterCertificatePincodeControl, CertificateFilePathSelectionControl, ProgressCertificateDownloadingControl, FinishedSaveCertificateControl, ConfirmCertificateDescriptionControl, ConfirmSendReceiptControl and CompleteSendReceiptControl. The control variables already have descriptive names. The tab page variables are only tmpTabPage1 to tmpTabPage7. The last control variable is spelled copmpleteSendReceiptControl, which is clearly a typo of its type name.

The problem is readability, not behavior. A comment near the first insert says the insert order sets the page order and the page count of 7 shown in the caption, and that the progress page at index 2 sits between path selection and the finished page. With numbered temporaries, a reader has to match each number to a Japanese comment banner to know which screen a page is. If someone reorders or adds a page, the numbers stop matching the indexes and become misleading.

I will name each TabPage after the control it holds, for example enterCertificateTabPage, certificateSaveTabPage and progressCertificateDownloadingTabPage. That pairs each page with its control, and a misplaced Controls.Add or Insert becomes visible at a glance. I will also correct the misspelling to completeSendReceiptControl. One alternative the repetition suggests is a helper, or a loop over an array of controls that builds pages and inserts by position. That would make the order implicit in an array, which hides the explicit indexes that the comment about page count and index 2 relies on. It would also mean a structural edit where a rename is enough. I am keeping the explicit Insert calls with their literal indexes and the banners unchanged.

There are no real edge cases in behavior. The objects created, the Add calls, the indexes and the order of operations all stay the same. All these variables are locals inside the method, so renaming them cannot affect callers. The things I need to check are compilation and any later use of these locals within the same method after the last insert. If code further down refers to tmpTabPageN or copmpleteSendReceiptControl, it has to be updated too. The method appears to end right after the seventh insert, so probably nothing else refers to them. A project-wide search for the old names is still worth doing in case a designer file or partial class mentions them.

Nothing else should need to change. Other files reach these pages through tabPageList by index, not through these locals, so they are unaffected. The comment text about ordering remains accurate because the indexes stay the same.

For testing, the important thing to pin down is that the wizard's structure is unchanged. tabPageList should have seven pages. The page at each index 0 through 6 should contain exactly one control of the expected type, in the order pincode entry, path selection, progress, finished, description confirmation, receipt send confirmation and send complete. A test asserting the control type per index would catch any accidental swap made while renaming. A build plus a quick walk through the wizard confirms the caption still shows seven pages.